The OpenXML Excel export of a grid report is broken in several ways. The temporary workbook is saved without an extension, so it won't open as a spreadsheet. When some channels are hidden, the chart's series get the wrong channel names or don't match the exported columns. Formatting the chart also fails. The export should produce an .xlsx file whose chart has one series per visible channel, each named after that channel, and it should finish without errors.

Right now the temp file name is "logmaster-export-" plus the tick count, with no extension, so nothing recognises it as a workbook. The chart loop runs over every entry in grid.Children and reads grid.Children[i].ChannelHeaderText. The data sheet, though, has one column per visible channel only. With a hidden channel, the loop makes series for columns that hold no data, and the headers are shifted to the wrong channels. Then there is the formatting. GetElementsByTagName("c:chartSpace") searches only the descendants of the document element, and the document element is chartSpace itself, so [0] is probably null. The text replacements after it then fail.

The fix is to add ".xlsx" to the name and to build the list of channels from the children whose Visible is true. I will loop up to channelCount, which is probably the visible count the caller passes in, and take each header from that filtered list, so that column col and header i match. The tick-count uniqueness stays as it is. chartSpace should just be ChartXml.DocumentElement. The Interop exporter needs a matching check: its freeze row and its cell-reference format string look wrong too. A test should hide the first of two channels and run the exporter's steps. It should then save and reopen the package and assert a single series headed with the second channel's header plus the row 7 caption, ranging over Data'!$C$8:$C$10. It should also check that the chart sheet comes before the data sheet and that the annotation survives as a comment.